When a page throws while it is being opened, for example because its contents file is malformed, the exception escapes the input loop and the whole program stops. Later commands are never handled. I want the error handled the way the Silverlight application template does it: report it on standard error as a one-line script statement, `throw new Error("Unhandled Error in Silverlight Application …");`, and then keep reading commands. The message has to be escaped so that it stays a valid one-line script string.

Right now the loop in Program finds the link and calls link.RaiseClick() directly. Any exception from the page's click handling, such as a NullReferenceException when the loaded XML lacks an expected element, goes straight out of the loop. Nothing is shown, and later input lines are lost. The application object is already there, and the template-style unhandled-exception path is the natural place to send such errors.

I plan to wrap the click in a Try with an exception filter, When application.RaiseUnhandledException(exception). A filter is better than a plain Catch because the application decides whether it handled the error. If it returns False, the exception propagates as it does today, and I don't swallow anything. The report is probably queued on the dispatcher, as in the template, so the loop must run Deployment.Current.Dispatcher.Run() after the click and before Show. Otherwise the script line could appear late or never. The escaping needs care. The backslash must be doubled first, so that later escapes are not doubled again. A double quote becomes a single quote. CRLF must turn into one \n, not \r\n. A lone LF becomes \n and a lone CR becomes \r.

The tests should cover two things. First, a broken page produces a script line on standard error that starts with the template prefix and contains the NullReferenceException message. After that, the next command (heike) still renders its title and text normally. Second, a message with a backslash, a quote and each kind of line break comes out as exactly one escaped line. Capturing Console.Error needs a small helper that always restores the original writer.